When a profile's SMTP server setting is not a valid IP address, the worker only logs a warning and quietly returns, so callers never learn it failed. Also, stopping the service does not reliably end the processing loop. Invalid configuration should surface as an error, and a stop request should end the loop.

Right now, when IPAddress.TryParse fails on pSettings.F_SMTPServer, the code writes a warning through toLog and then does a bare return. Whoever invoked this path cannot tell a bad profile from a successful run, so a misconfigured address looks like nothing happened. I want to keep the log entry and follow it with an ArgumentException that carries the same Polish message and the bad value. That error probably gets caught by the surrounding try, where vEx.Message is logged as eException, so it still needs a look whether the exception escapes or is swallowed there.

The outer do/while only checks ending, so a stop request can leave the loop spinning until ending is set. Adding !stopInProgres to the condition lets it exit once a stop has started. Tests should check that an invalid IP raises or logs the exception, and that setting stopInProgres ends the loop.